When the app runs with --setup so that someone can log in to their dashboards, the browser can still start headless because of what the configuration says. Then nobody can see the window to complete the login. Setup mode should always show a visible browser. The setup-related wiring should also be reachable from tests.

ApplySetupModeOverrides does nothing unless isSetupMode is true. When it is true, it only walks config.Dashboards and adjusts the ones whose Login is enabled. It never touches config.Playwright.Headless, and PlaywrightConfig defaults Headless to true. So a setup run whose appsettings leave Headless unset, or set it to true, probably opens an invisible browser. In that state the interactive login cannot be done. The fix is to force Headless to false inside the existing setup-mode branch, ahead of the per-dashboard loop. That keeps every setup override in one place. Setting it where the browser is launched would scatter the knowledge of setup mode around the code.

Normal runs must still respect the configured Headless value, and the early return already guarantees that. I also want to make ApplySetupModeOverrides and ConfigureServices internal instead of private, so a test project can call them. It probably needs InternalsVisibleTo, which I still need to check. Tests should pin three things. Setup mode yields Headless false even when the config says true. Non-setup mode leaves the configured value unchanged. ConfigureServices resolves the expected services.